The process-inspection helper that reads strings out of another process's PEB is hard to follow. A pointer helper's name is misspelled, and several locals have misleading names. The pointer read from the PEB is called a handle. A string offset has a name that looks like a typo. A value holding the image path is called a command line. The byte count is named with a single letter. There is also a redundant type alias and some needless casts. I want these tidied so the code reads correctly, with no change in behaviour, because the names currently mislead anyone debugging memory reads.

The file reads strings out of a target process through its PEB. GetPebString reads the ProcessParameters pointer at Peb.ProcessParametersOffset from the PEB base. It then reads a UnicodeString header at a per-field offset from that block. Finally it decodes Length bytes from the header's Buffer as UTF-16. ReadMemory wraps NtReadVirtualMemory, throws a Win32Exception on any nonzero status, and returns the bytes-read count. None of that logic is wrong. The trouble is that the names describe something other than what the code does.

The main offenders are in GetPebString and the helpers it uses. The private pointer helper is spelled IncrimentPtr, and I rename it to IncrementPtr. It is private, so only its two call sites in this file should need updating, though a quick search is cheap. The value dereferenced from processParametersPtr is stored in a variable called processHandle, but it is an address inside the target process, not a handle. Because real handles are passed alongside it, that name invites someone to pass the wrong argument. I rename it to processParameters. The result of GetPebOffset is named steamOffset, which is unclear, so I call it stringOffset. In ReadMemory, the out parameter n becomes bytesRead.

In the method just above GetProcessCurrentDir, the result of reading ImagePathName goes into a local named commandLine and is returned immediately. The name is misleading. The temporary adds nothing, so I return the call directly rather than renaming it.

Two mechanical cleanups remain. The first is the explicit int casts on unicodeString.Length when passing it to ReadMemory and to Encoding.Unicode.GetString. If the struct's Length field is a ushort or an int, the conversion to int is implicit and the casts are noise. I should confirm the field's declared type before dropping them. If it were uint the casts would be required, and removing them would not compile. The second is the "using IntPtr = System.IntPtr" alias. It only helps if the System namespace is not otherwise imported. The file references IntPtr, Marshal, and Win32Exception throughout, so the top of the file probably has a plain using System. I still need to check that, because without it removing the alias breaks every IntPtr reference.

I am deliberately not changing behaviour. IncrementPtr keeps its pointer-size branch: it uses ToInt32 when IntPtr.Size is 4 and ToInt64 otherwise. The comments about 32-bit hosts stay accurate. The error handling around NtQueryInformationProcess and NtReadVirtualMemory, including the status formatting in the messages, stays identical. A larger rework, such as reading the target's pointer width instead of the host's, is a separate concern and should not ride along with a rename.

Since nothing semantic changes, the main verification is that the project still builds. Any existing tests that read a process's image path or current directory should keep passing. If I add a test, it should read the image path of the current process through these helpers and compare it with the path the runtime reports. It should also do the same for the current directory. That pins down that the offsets and the Length handling still decode the full string with no truncation or trailing garbage.